The product editing window misbehaves when the application runs under Mono. Paging to a shorter page of products can fail. Deleting a product row removes it from the grid, but the deletion is never saved to the database. Edited prices fall out of step because the derived price columns are recalculated before the new value is stored. Saving an edited product also does not write the purchase price through correctly. Under Mono, the product grid should page, delete, recalculate and save the same way it does on .NET, so product data stays correct.

When a page is loaded, the code fills the DataSet with the TuoteR rows from aloitus onward and rebinds bindingSource1 to the new table. Under Mono the grid then tries to restore its old position in the new table. If the new page is shorter than that position, it fails. Setting bindingSource1.Position to 0 before swapping DataSource avoids this, because row 0 exists on any page that has rows. An empty page still needs a look. Clearing the grid or disposing the adapter would be a heavier way to get the same result.

The delete handler calls dataGridView1.Rows.Remove on the current row. Under Mono that drops only the grid row, so the DataRow never becomes Deleted and commandp never runs. I will go through the bound DataRowView and call Row.Delete() instead, so the adapter sees a deletion when it saves. The existing guard that the row is not the trailing new row still applies, because that row has no DataBoundItem. The same pattern applies to another form's delete handler.

In CellEndEdit, the prices are recalculated in dataGridView1_CellValidated. Mono raises that event before it commits the edited value, so the calculation reads the old value. Calling dataGridView1_CellValidated again at the end of CellEndEdit brings the prices in step once the value has been stored. Under .NET the calculation then runs twice. That should only be harmless if the calculation gives the same result when repeated, which I still need to check.

The UPDATE text uses @Vhinta while the parameter is probably added as @VHinta. I will make the spelling match so the update writes VHinta from the row rather than relying on name matching being case-insensitive. Other forms also need their checkbox tests to accept "True" as well as "1", because Mono's check box cell stores True. The mnuTuote and mnuYhteenveto handlers should use ShowDialog, since those windows close by setting DialogResult.

Tests should cover these cases:
- Paging from a long page to a shorter one.
- Deleting a row and saving, then checking the row is gone from TuoteR.
- Editing a price and checking the derived prices.
- Updating VHinta and checking it persists.